In the folder tree, selecting the "Network" root node wipes out its children, so the node ends up empty and can no longer be browsed. Like the local root, the network root should keep its child nodes when selected.

When the selected node already has child nodes, the current handler clears them. That forces ShowDirInfoByPath past its already-loaded check, so a real folder is read again on every selection. The local root is exempt because its Name is not a path and LoadDirInfo builds its children. The network root is in the same position: its Name is not a filesystem path either, and its children probably cannot be rebuilt by re-reading a path. Clearing them leaves the node empty. The fix is to treat the node whose Text equals networkNodeName the same way as the one whose Text equals localNodeName, and to update the comment so it names both roots.

I'm keeping the Text comparison that is already there rather than switching to a check on the node's Name or its depth. That stays consistent with the existing exemption. A test should select tree.Nodes["Network"] and assert that it still has exactly one child afterwards.